The quest text table exposes its per-language arrays under the misspelled names QwestTitle and QwestOrder. Every caller has to repeat the typo, which is confusing and easy to get wrong. The fields should be spelled correctly, Quest, everywhere they are declared and used.

The Quest_Text class holds two string arrays of size STEP_CNT, QwestOrder and QwestTitle. The loader fills them from Temp in alternating order, and the text getters index them with (int)language - 1. In QuestItem.SetItem, both labels are formatted from these arrays, one with GetQuestLV and the other with GetQuestMax. DailyQuestItem reads them the same way. The problem is only the spelling. No behavior is wrong.

I am renaming the fields themselves rather than adding correctly spelled aliases, because aliases would leave two names for the same data. A rename is a compile-time break, so every reference has to move together: the declaration, the loader loop, both getters, QuestItem and DailyQuestItem. I still need to search the project for any other Qwest references, such as other scripts or reflection-based access. Nothing changes at runtime, so a build that compiles cleanly, with quest labels showing the same text as before, is the check.